The code that sizes the merged-region overlay in the grid uses variables named for height and width that do not match how they are used, so it reads as if row and column spans are swapped. The spans are correct. The wanted outcome is clearer code that nobody later "fixes" into a real bug, with no change in behaviour.

Right now the overlay `rt` gets its spans from two locals. `h` is computed from `py2 - py1 + 1` and passed to `Grid.SetColumnSpan`, and `w` is computed from `px2 - px1 + 1` and passed to `Grid.SetRowSpan`. The comment above them says px1 0 and px2 2 give RowSpan 3, so px indexes rows and py indexes columns. The values therefore land in the right places. The trouble is the names: height going to a column span and width going to a row span looks like a swap. Someone could easily "correct" the arguments and break the layout.

I'm renaming the locals to `rowSpan` and `colSpan`, derived from px and py respectively. I'm not changing which value goes to which setter, because that pairing is already right. The arithmetic and `Panel.SetZIndex(rt, 100)` stay the same, so behaviour is identical. Any test should pin the example from the comment: a region from px 0 to 2 gets RowSpan 3, and the column span follows py the same way, splitter rows and columns included.